GenerateTemporaryFileName hands back a bare file name whenever a caller passes false for the last argument. That name was only checked for uniqueness inside the requested folder, so a caller that opens it can land in some other folder and clash with an existing file. The function should always return a name that already includes the folder it was checked against.

Today the loop builds a name from Prefix, eight hex characters of a new Guid and Extention, and tests File.Exists on dir plus that name. At the end PathIncluded decides whether dir is put in front. With false, the caller gets a name that is unique only within dir but has no link back to it. Any open of that name probably resolves against the current directory, which is a different folder. Code that writes temporary files, such as the new RTF writer whose Open takes a plain FileName, probably needs a full path to be sure the name is really unused.

I will build the full name once, inside the loop, and return it exactly as tested. I am keeping the bool parameter, renamed Flag, so existing callers of both overloads still compile. The doc comment will say that the flag has no effect and that nothing is created on disk. Callers that added dir themselves after passing false would now get the folder twice, so each call site still needs a look. When path is null, dir comes from IncludeSeparator(""), so the result is probably still a relative name.

A test should check four things:
- the result starts with the separator-terminated folder;
- the file does not exist yet;
- no file is created by the call;
- true and false give names of the same form.